This file carries naming noise: an alias for `TrxOrigin` that adds nothing inside its own namespace, and a fully qualified `Tamersoft.DexToNET.DexMessageBox` call where the short name should do. Tidy both so the file reads consistently with the rest of the project, without changing behaviour.

The file has a `using TrxOrigin = LannoTro.AA.TrxOrigin` alias, but the code lives in `namespace LannoTro.AA`. That means `TrxOrigin` should resolve through the enclosing namespace before any compilation-unit using directive is consulted. The alias is probably redundant, and it differs from the PT aliases beside it, which do pull in outside types. The exception handler also spells out `Tamersoft.DexToNET.DexMessageBox.Show`, as it does `System.Windows.Forms.MessageBoxButtons` and `System.Windows.Forms.MessageBoxIcon`. Sibling files are getting the same treatment: `ResourceManager`, `LookAndFeelStyle`, `MethodInvoker`, `Version` and `GridControl` lose their qualifiers.

Before shortening the call, I need to check two things. The file must already import `Tamersoft.DexToNET`, or the import must be added. No other `DexMessageBox` may be in scope that would make the short name ambiguous or bind to the wrong type. For `TrxOrigin`, I should confirm that no nested type or member named `TrxOrigin` closer in scope shadows the namespace type.

The message text, buttons and icon stay exactly as they are. The real check is a clean build, plus confirming that the "Unhandled Exception: " message still appears unchanged when the `catch` is hit.